When a session is set to search for custom data, the scraper ignores the user's custom data definitions. The parsing tree is built from the standard searches only (email, phone, fax, URL, meta tags and so on). So no custom matches are ever extracted. Users who turn on custom data search expect each defined item, with its duplicate-removal setting, to be looked for on every crawled page.

Today, during session setup, the engine calls BuildParsedTextTree with the standard search flags read from settings. It then creates the found-URL and bad-URL tables and the parsedDataTables dictionary. Nothing reads Consts.SessionSettingNames.IsSearchCustomData. The entries in CustomDataCollection never become ParsedText nodes, so the parser has nothing to match them against. I plan to add them right after the tree is built, and only when that setting is true. Each SearchCustomData becomes a ParsedText made from its DataName, DataBlockAsRegExp and ContainsAsRegExp, with IsUnique taken from IsRemoveDuplicates. I do this here, not inside BuildParsedTextTree, because that method already takes a long list of flags and should not also need the collection. Adding the nodes before the result tables are set up probably lets per-node tables in parsedDataTables come from the same tree, but I still need to confirm that code walks the tree. The dispatcherStatusReceiver field is unused, so I am dropping it.

An empty collection adds nothing. If two items share a DataName, the duplicate probably clashes as a dictionary key and needs a check. In the test, the engine's session data has to be initialised and a start URL, depth and email search set before Start is called. A further test should turn on custom data search and check that a defined pattern is extracted from a served page.